The state and city round-trip tests each read the same record twice just to check its name and parent id inside one assertion. Each check should read the record once and compare the fields of that single result, so the tests stay clear and do not make redundant calls.

In the state test, the assertion builds a tuple by calling bal.UpdateState(state.StateId) twice, once to get StateName and once for CountryId. The city test does the same with bal.UpdateCity(city.CityId) for CityName and StateId. These integer overloads appear to be read-by-id calls that return a model. Calling one twice is wasteful. It also makes the line hard to read, and it quietly depends on both calls returning the same thing. If that lookup ever has side effects or hits shared state, the two fields could come from different reads.

I'll store the result in a local variable named read in each test, then build the tuple from that one object. The expected tuples, ("Kerala", countryId) and ("Kochi", state.StateId), stay as they are. So do the later rename to "Goa" or "Kollam", the UpdateState(state) or UpdateCity(city) call, and the Single() check through GetState or GetCity. These tests should still confirm that one read returns the stored name and parent id, and that the later update persists. No production code needs to change.